The DataTables grid on this page declares its columns in a different order from the data the server returns. ACCOUNT_NBR, FL_NBR and the FL expiry fields come first, ahead of the SUP fields, and the expiry month sits before the year. The grid should list SUP_NBR, SUP_TYPE_IND and SUP_STAT_IND first, then ACCOUNT_NBR, FL_NBR, FL_EXP_CCYY and FL_EXP_MM. Each header and sort mapping then lines up with the column it actually shows.

The rendered script builds the DataTables column list as a run of "sName" entries, each with sClass "leftAlign". They come after a first column declared with sWidth "2%". Today that list names ACCOUNT_NBR, FL_NBR, FL_EXP_MM and FL_EXP_CCYY before SUP_NBR, SUP_TYPE_IND and SUP_STAT_IND. DataTables pairs column definitions with cells by position. If the server-side row layout or the header row puts the SUP fields first and year before month, the names end up on the wrong columns. That probably breaks sorting and any server-side requests that use sName. I still need to check the header markup and the data source to confirm which order is authoritative.

The fix is to reorder the declarations. The three SUP entries go first, followed by ACCOUNT_NBR, FL_NBR, FL_EXP_CCYY, then FL_EXP_MM. Every entry keeps the same "leftAlign" class. The last entry still ends the array without a trailing comma, so the literal separators only shift position. I won't change the server payload to match the old order, because the SUP-first layout is the one the grid should present. A check should load the page and confirm that each header sits over matching data. It should also confirm that sorting a column by its sName sorts that same column, especially the year and month pair.